Several public method names in the game code are misspelled: newGameInitGmaeValue, loadGameSetGmaeValue, excuteEffectStringList, upddateConfig and getEventDeciDescription. They are awkward to find and easy to mistype when new code calls them. Give them correctly spelled names, and keep every caller and the rule tests building and behaving exactly as they do now.

The typos are spread across ValueManager (newGameInitGmaeValue, loadGameSetGmaeValue), StringToOperation (excuteEffectStringList), PersistenceManager (upddateConfig) and EventManager (getEventDeciDescription). This is only a rename. The bodies stay the same: the new-game init still copies startMemo from the config, and the effect executor still applies strings like "Copper+50" one at a time. I'm fixing the names at their definitions rather than adding correctly spelled wrappers next to the old ones. Wrappers would keep both spellings alive, and these methods are only called inside the project, so nothing outside depends on the old names.

Every call site has to move in the same step, or the build breaks. That means EventManager's executeEffect, getAdReward and judgeAchievement, the welcome screen's onClickStart and its comment, the equip, medicine, dismount and sell handlers, and LanguageManager.setLanguage. Some callers probably live in other files that I still need to search. In the rule tests, NewGameAt, the achievement restart case and the effect-string case switch to the new names. Their assertions, such as STR 13, HP 8 and Copper 125, stay the same, which shows the behaviour is unchanged.